The report engine's format-lookup type is named BsonException. It is not an exception and has nothing to do with BSON. Many report tags and cell values derive from it or hold it: row and column format slots, format ranges, and defined formats. The misleading name makes the code hard to read and maintain. It should carry a name that reflects its role in format lookup. Behaviour must not change.

The format-lookup class is used across the report code under a name that suggests an exception type. Examples are the StartPos and FnDo16 fields here, the aggregate parameter of SetPadding, and the static TestAsInt32 helper. In practice it is constructed with the report's ContainsKey and AsyncMoveNext, and ClearInternal is called on it to produce a TConfigFormat. It is also a base class for tags such as TCellLookupValue, TPropertyValue and BehaviorSearch. I am renaming it to TFormatDictionaries, which matches what it holds.

This is a pure rename, so every reference has to move together. That covers field declarations, parameter types, static calls like TestAsInt32, constructors, `as` casts, and base-class lists in several files. Any leftover reference breaks the build, which makes the compiler the main check. Aliasing the old name or keeping a derived shim would only keep the confusion alive, so a full rename is cleaner. No logic changes: SetPadding still returns null for a null source and aggregates in the same order. A build plus the existing report tests for format row, column, cell and range tags should show identical output.